The animal spawner's spawn code, along with a few other gameplay scripts, uses odd, noisy syntax. Every spawn branch wraps the enemy script variable in needless parentheses before setting its state. Elsewhere, results are re-cast to the type they already have. This makes the code look as if something subtle is happening when nothing is, and it slows down anyone reading or copying these patterns. The wanted outcome is plain, idiomatic code with exactly the same runtime behaviour: enemies still spawn at the same places, in the spawning state, with the same spawn modes and difficulty adjustment.

In the spawner, each branch keyed on spawnSlot does the same four things. It instantiates TheSpawn at a door or corner position with no rotation. It fetches the Enemy component into TSpawnScript. It sets the state to Enemy.State.Spawning and sets spawnmode to North, West, South, East or Corner. Finally it calls difficultyAdjust. The state assignment is written as (TSpawnScript).state. The parentheses do nothing, because the member access applies to the same local either way. But they stand out next to the very next line, which writes TSpawnScript.spawnmode without them, and a reader can reasonably wonder whether a cast or conversion was meant and lost.

The fix is simply to write TSpawnScript.state like its neighbour, in all eight branches: the four doors and the four corners handled by slots 5 through 8. The compiled result is identical, so there is no behavioural risk. The only thing to get right is to be consistent, so that no branch keeps the old form and invites the same question later.

The same kind of noise appears elsewhere, and I want to clear it at the same time so the project reads uniformly. In enemyAnimations.Start and in DrController's pause handling and enemy collision, GetComponent<Enemy>() or GetComponent<Interface>() is followed by "as Enemy" or "as Interface". The generic overload already returns that type, so the as-cast is a no-op and can go. In Reticule, enemyScript.mask is cast with (int) before being assigned to gameObject.layer. I need to check how mask is declared. If it is an int, or a type with an implicit conversion to int, dropping the cast is fine. If it turns out to be something without an implicit conversion, the cast has to stay. The compiler will tell me either way.

The code clearly invites a bigger refactor. The eight spawn branches differ only in position and spawn mode, so they could collapse into one helper taking those two values, or into a table indexed by spawnSlot. I am deliberately not doing that here. This is meant to be a zero-risk readability pass, and mixing it with a restructuring would make any regression harder to attribute. The Instantiate result also keeps its explicit (GameObject) cast. That one may still be needed depending on which overload is chosen, so it is not the same kind of redundancy and I leave it alone.

There are no real edge cases, since nothing about control flow, values or ordering moves. If the spawned prefab lacks an Enemy component, TSpawnScript would be null and the state assignment would fail exactly as it does today. Removing the parentheses does not change that. Likewise, the unchanged DrController code still reads enemyScript.attackDamage the same way after the as-cast is dropped.

For verification, the main check is that everything still compiles, especially the Reticule line once the cast is gone. A play-mode test should exercise each spawnSlot value, 5 through 8 as well as the door slots. It should assert that the spawned object is at the expected door or corner position, that its Enemy has state Spawning, and that its spawnmode matches the slot, with difficultyAdjust still applied. A quick check that pausing still works and that enemy contact still damages the player covers the DrController edits.